In the modulation accuracy second-tier settings code, the delegate that builds the view-model attribute list keeps its result in a local named `iList`. The name says nothing about what the list holds. It should get a descriptive name so the code reads clearly, with no change in behavior.

The `viewModelAttributeListCreatorDelegate` makes a new `List<IViewModelAttribute>`. It fills that list with whatever `tierTwoSettingsPanelBuilder.CreateGroupViewModelAttributes` returns for `attributeDictionary` and `_tier2TagsByGroup`, then returns it. The local is called `iList`. That name reads like a Hungarian-style prefix for an interface type, which is misleading because the variable is a concrete `List`, and it gives no hint of what it contains. I'm renaming it to `viewModelAttributes`, which matches the element type and the delegate's purpose.

I could drop the local and return the builder's result directly. I'm not doing that, because it could change the returned type or copy semantics depending on what `CreateGroupViewModelAttributes` returns, so a pure rename is the safer choice. The variable is scoped to the anonymous delegate, so nothing outside it refers to it. Behavior stays the same, and existing tests should keep passing without changes.